The layout and drawing code for the high-score screen is cluttered with explicit float casts on expressions that are already float, or that C# converts to float anyway. Examples are an int width times a float scale, a Vector2 component minus a float literal, and padding added to a float row height. The noise makes the positioning arithmetic harder to read and review. I want these redundant conversions cleaned out of the heading, button, bumper and score-row calculations. Every computed position and row step must stay exactly the same, so the screen looks identical.

The high-score screen computes its layout in a few places. One block places the B-button icon and its message and puts the bumpers on either side of the main heading. Another positions the main heading and sub-heading. A third works out the row height and the total height of the score area. The draw method then steps currPosY down through the column headings and each score row. Almost every one of these expressions wraps an operand, or the whole result, in a (float) cast. Most of those casts do nothing. bButton.Width * buttonScale and leftBumper.Width * bumperScale multiply an int by the scale factor, which is probably a float, so the product is already float. partialStringSize.Y - 10f is a Vector2 component minus a float literal. posStartHighScores.Y + 10f is the same.

Nothing is broken. The readability cost is real, though. Expressions like (float)paddingHighScores + (float)heightColHeadingFont hide the actual layout logic behind type noise. They also suggest a conversion matters when it does not.

My approach is to drop each cast whose operand is already float, or whose result goes into a float context where the implicit conversion gives the same value. I am deliberately not trying to remove every cast. In the bButtonPos and bMessagePos Y terms, I keep (float)clientRect.Top + (float)clientRect.Height and only drop the cast on bButton.Height * buttonScale. Casting both rectangle fields and summing as floats produces the same value as summing ints, so either form is fine. I see no reason to touch more than needed there. I also considered changing field types, for example making the offsets float everywhere. That spreads the change wider than a cleanup warrants.

The cases that need care are the ones where removing the cast changes where the int-to-float conversion happens. clientRect.Top + headingMainYOffset and clientRect.Top + subHeadingYOffset may now be added as ints and converted once, rather than converted first. For the small screen coordinates involved, int arithmetic is exact and the resulting float is identical. I still need to confirm the declared types of headingMainYOffset, subHeadingYOffset and paddingHighScores. If paddingHighScores is an int, heightColHeadingFont + paddingHighScores is still float, because heightColHeadingFont is assigned a float. Multiplying by numHighScores + 1 keeps it float, so totalSizeHighScoresAreaY is unchanged. The same reasoning covers the currPosY increments. Within the draw loop the order of addition stays as it was, so there is no change in floating-point rounding from reassociation.

Nothing outside these expressions has to change. No signatures, fields or call sites move, and no other file depends on how these intermediate values are written. The comments describing the 10-pixel offsets and the extra heading row still describe the arithmetic accurately, so they can stay as they are.

This code probably has no unit tests, so the check is behavioural. A test should compare the computed values before and after the cleanup at a fixed viewport size and client rectangle. That means bButtonPos, bMessagePos, leftBumperPos, rightBumperPos, posHeadingMain, posSubHeading, heightColHeadingFont, posStartHighScores and the sequence of currPosY values used for each row, and they should be equal exactly, not approximately. A visual check of the screen in each high-score mode would confirm that the headings, bumpers, button prompt and score rows land on the same pixels.